When a purchase of the clip upgrade (the one that sets clipLevel to 3) finishes while the game-over screen is open, the game-over screen does not respond, and its buy button can stay hidden. The screen should show that the purchase completed, and the buy button should come back so players are not left stuck.

In the purchase callback in NativeExtention, the clip case sets DataManager.Instance.clipLevel to 3. It calls UIGameController.Instance.refillBullets() only when the state is not GAMEOVER. In GAMEOVER it does nothing, so the game-over UI never learns the purchase went through. The result-handling block right after that only resumes play when the state is PAUSE and has no branch for GAMEOVER. As a result, UIGameOverController's m_buyButton, which is probably hidden when the purchase starts, stays off.

I'll keep the existing refillBullets path for gameplay and add an else branch that calls a completion hook on UIGameOverController.Instance. I need to check that buyRecComplete and m_buyButton are present and accessible there. I'll put the button reactivation before the switch on result, so it runs for every outcome, including cancelled or failed purchases, and the player can try again.

A test should cover four things:
- A successful clip purchase from game over updates the game-over screen.
- A failed or cancelled purchase from game over shows the buy button again.
- A clip purchase during play still refills bullets.
- A purchase made from pause still resumes the game.